In the centred pivot with horizontal arrangement, a negative maxPerLine still folds cell x positions back as if it were a column limit. A negative value should mean "no per-line limit", so cells lay out in one unbroken row, as they do for zero.

For the centred pivot, the horizontal branch computes x from width modulo maxPerLine whenever maxPerLine is non-zero. In C#, the remainder takes the sign of the dividend. With a non-negative width and a negative maxPerLine, the modulo therefore behaves like one by the absolute value and wraps the x offset. The comment next to it assumes width is already reset at each wrap, so the modulo should change nothing. The wrapping logic elsewhere in the class probably only treats a positive maxPerLine as a limit, and I still need to confirm that. If so, a negative value never resets width, and this modulo is the only thing folding the positions. Cells would overlap while columns and row handling treat them as one line.

The fix is to guard the modulo with maxPerLine > 0, so zero and negative values both fall through to the raw width. The vertical branch is left as it is. A test should use the centred pivot, horizontal arrangement and a negative maxPerLine, and check that x values keep increasing rather than repeating.